Restarting or resuming the stopwatch while it is already running leaves the earlier ticking loop alive. Two or more loops then raise CounterChanged together, so the displayed time moves faster than real time and the end-of-time event can fire more than once. A restart should leave exactly one ticking loop running.

Both start paths set _isRunning, then overwrite _token with a fresh CancellationTokenSource without cancelling the previous one. Ticking reads _token on every loop check, both for the while condition and for the guard after Task.Delay, so after a restart the old loop sees the new, uncancelled source and keeps going beside the new loop. That is how ticks double up. Cancelling only the old source would not be enough on its own, because the old loop would still read whichever source the field points to at that moment.

I cancel any existing _token before replacing it in both start methods, and in Ticking I take a local copy of the CancellationToken up front. The loop condition, the post-delay check and the Task.Run argument all use that copy, so each loop is tied to the source it started with. The null-conditional covers the first start, when no source exists yet. The old sources are not disposed; that probably matters little here. A test should start the watch, restart it, and check that one interval produces exactly one CounterChanged.